The frames check command (cCheckWallFramings) does nothing useful in this build. No window ever opens, so there is nothing to refresh, and a user cannot find out which framed hosts have gone stale. That happens when someone edits a host type's compound structure so that the layer a frame was built on is gone or has changed. The command should open a window that stays beside the model. It should list one row per frame that no longer fits its host and refresh after framing. Without it, frames built on outdated layers go unnoticed.

Right now CheckWallFramingsForm is a static class. Its own comment says this build does not hold the window, so none is ever open, and RefreshWallframingsForm has nothing to update. The command dispatcher also has no case for cCheckWallFramings. I am turning the form into a real WinForms Form with a details ListView whose columns are Id, Name, Category and Message. A static ShowCheck closes any window already open and opens a fresh one. A static Check walks every HostObject, reads its type's compound structure layers, and compares each frame's LayerInfo.MainLayer with the layer at the same index using EqualsTo. A frame gets flagged when the type has no layers, when its index is negative or past the end, or when the layer differs. Each flagged frame becomes a FrameHostValidationResult with the host, its category name and the localized "messageFrameHostStructureChanged" text.

Comparing against the type's current layers is more direct than keeping a snapshot. The frame already records its layer info, so a stale frame is simply one whose recorded layer disagrees with what the type says now. There is one row per frame, not per host, so a host carrying several stale frames shows several rows. The dispatcher needs a case that calls ShowCheck and returns Succeeded.

The test frames the floor and runs the command. It finds the open form through Application.OpenForms and asserts the list starts empty. It then gives the floor type a new two-layer structure, calls RefreshWallframingsForm, and expects exactly one row whose text is the floor's id. It closes the window in a finally block so the static open form does not leak into other tests.